The UI tests have two ways to answer a modal window. Ui.Expect runs the answer straight away. StockTests.ExpectThen runs it about 200 ms later from the window's own message loop, which lets any dialogs the answer opens be answered as well. Tests in the matching, lookup, setting and stock suites all call ExpectThen through StockTests, so unrelated suites depend on the stock tests. The plain Ui.Expect path is a trap under Mono when an answer opens a nested dialog. I want one way of answering windows, owned by Ui, that handles nested dialogs correctly.

Today the Ui module's Answer handler looks through Application.OpenForms for visible modal forms it has not seen yet. For each one it takes the queued answer for that type name, if there is one, and runs it at once. With no answer queued, a MessageBoxForm gets DialogResult.OK and any other form gets Close(). StockTests.ExpectThen wraps Ui.Expect with a Timer of Interval 200 and runs the real action on its first tick. Its comment explains why: Mono pumps messages while it maps the window, before that window's own loop starts. An action that runs too early and opens a further dialog can then block in a loop where Answer never gets a chance to deal with the inner window.

The delay is needed because of how Ui answers windows, not because of anything about stock, so it belongs in Ui. Once Answer itself defers every action, Ui.Expect does what ExpectThen did, and ExpectThen can go. Every caller switches to Ui.Expect. That covers the frmMatchingYs, frmSearchYs and frmMatchingCompany cases here, which include a nested frmSearchCompany expectation that needs the deferral. It also covers LookupTests, SettingTests and the StockTests helpers such as Purchase, and the tests for frmStock, frmStockList and frmChgExpProd. I still need to search for any caller left on the immediate form of Ui.Expect and check that a 200 ms delay does not break it.

I considered keeping two entry points, one immediate and one deferred. Nothing seems to need the immediate version, and having two invites the same mistake again. I also make the default answers deferred. The message-box OK and the plain Close() go through the same Later helper, so every answer takes one path, and the header comment now says "OK" rather than "first button" to match what the code does. Answer picks the action: the queued one, else a lambda that sets DialogResult.OK on a MessageBoxForm, else a lambda that closes the window. It then hands that action to Later. Later creates a Timer, disposes it on its first tick, and then calls the action with the form.

Some edge cases need care. A form is added to Seen before its answer runs, so a second Answer pass during the 200 ms wait must not answer it again. That is worth confirming in the part of the handler I am not changing. The timer is a WinForms Timer, so the action runs on the UI thread from whichever message loop is pumping, and that should be the modal's own loop. Disposing the timer before calling the action means an exception or a re-entrant modal inside the action cannot make it tick again. A window that closes itself during the wait would have Close or DialogResult applied to a form that is already gone. That should be harmless, but I should keep it in mind.

For tests, the existing suites are the check. MatchingCompanyKeepsACompanyFoundAtNims answers frmSearchCompany inside frmMatchingCompany's answer, and it should pass using Ui.Expect alone. The tests that compare Ui.Shown.Count against Before should show that message boxes raised inside an answer are still answered by default and counted. A simple case is also worth running: a test expecting a modal whose answer opens a message box should finish without hanging.